On the third-person rig, which has no first-person gamepad, the reload buttons on the character sheet pages do nothing when the player points at them and clicks. This covers the main sheet, the attributes sheet, the map sheet, and the web-backed manage, gear, storage and actions pages. A player who changes something on the server cannot refresh the sheet from inside the game on that rig. Every reload button should react when the pointer's collider rests on it and the mouse is clicked, whether or not the first-person gamepad is present.

The reload behaviours are ReloadCharSheet, ReloadAttribSheet, ReloadManageSheet, ReloadGearManageSheet, ReloadStorage, ReloadActionsSheet and ReloadMapSheet. They probably decide they were pressed by looking for the first-person gamepad's input, or a component that lives only on that rig. Under ThrdPCamera that never fires. The pointer there is an object called "PointCollider" with a collider, and it reaches a button through trigger messages. I still need to check each class to see exactly what it waits on. Because the symptom is the same across all seven, the cause is probably a shared pattern rather than one bad button.

The fix I want is for each button to track whether the pointer's collider is touching it, using OnTriggerStay and OnTriggerExit, and to treat a mouse click while it is touching as a press. It should not swap one rig's input for the other's: the first-person path has to keep working, so the pointer click is an extra route to the same reload. Another option would be to make the third-person rig fake the gamepad, but that would tie the buttons to a device the rig does not have. Listening to the pointer's own collider fits how this rig already points at things.

There are edge cases. A click after the collider has left must not reload, which is why the helper sends OnTriggerExit after each click. Two buttons clicked one after another must each fire once and only for their own click. The web buttons must load the right URL into the CoherentUIView of the shared ManageSheet parent. The page buttons must fetch fresh data rather than re-show cached values.

The tests build the real hierarchy under ThrdPCamera with no gamepad. For the page test, I let the sheets load, then edit the served character_report and attributes files for character 57. Then I click Sheet1/Reload and AttributesSheet/Reload through the pointer. After a few frames, Level must read "8" and MightScore "13". The web test clicks the four manage reloads in order and expects the view to have loaded the root, manage_arms, manage_storage and unity/actions pages in that order. A companion map test in the travel tests checks that ReloadMapSheet shows the forest district after a pointer click, once that district has been switched on.